The page-groups table in the structures archive (EcArch) does not follow the archive-plus-table addressing that the other group tables, such as burners, generators and CompL46, are being aligned to. It points at a combined "groups of structures" database with a generic table slot. Clicking its cells also starts unrelated commands: the brand cell runs a link, the update-date cell pulls from a history table, the file path opens a web document, and the sheet opens an executable. The table should address the structures archive's groups table like its siblings, and each clickable column should start the action that fits that field.

Today the class passes eArcDB.GruppiStrutture together with eArcTable.Tabelle to its base constructor and to createCols. It passes the same pair to creaStrImpieghi in two places: when rows are loaded, and when a single row's category display is refreshed. The details dialog, frmDettagliGruppo, gets eArcDB.GruppiStrutture for both editing and inserting. So this table is identified as a database of its own, with a generic table slot. The sibling group tables are moving to a single scheme: an archive value such as Bruciatori, Generatori or CompL46, paired with a groups table. The structures table is the odd one out.

The fix is to address it as eArcDB.Strutture with eArcTable.Gruppi, the same shape the burner table is moving to with Bruciatori and Gruppi. I could leave GruppiStrutture in place and translate it somewhere central. That would keep two names for one table, and every helper that builds names or columns would need to know the alias. Using the same pair at every call site is simpler, and it keeps createCols and creaStrImpieghi reading from the same definitions.

That consistency matters most for the category column. createCols builds the columns from one archive/table pair, and creaStrImpieghi turns the stored integer into the usage text. If they were given different pairs, the column could exist while its display text resolved against the wrong table. So both calls in this class must change together. The cell's Value still holds the integer code from checkInt, and only DisplayValue carries the text.

The click handler is the second problem. Each column is sent to StandardViewCommands with a command that does not match the field. Ditta sends EsecuzioneLink, UltimoAggiornamento sends AggiornaDaTabStorico, PathFile sends ApriDocWEB, Scheda sends ApriDocExe, and Cat sends RichiestaImpiegoPagina. I plan to use the field-named commands instead: NomeMarca, DataAggiornamento, IMG, Scheda and Impieghi. The Cat call keeps its caption, built from strImpieghiArchivio and strArcNameStrutture, and the other arguments stay as they are. I still need to check that StandardViewCommands handles each of these commands for a generic table, and especially that IMG opens the path in a way that suits PathFile.

Some things do not change. The constructor still passes "PAGINE". In a read-only archive the last-update cell still cannot be edited. The edit path still returns True only when the dialog is confirmed and the archive is writable. I also need to check that frmDettagliGruppo, which receives only the archive value, treats Strutture the way it treated GruppiStrutture, since it may branch on that value to choose fields or table names. Beyond that, any other use of GruppiStrutture or of the Tabelle slot for structures elsewhere in the project probably needs the same update, or the two names will drift apart.

A test should check three things. First, that the table resolves to the structures groups table and creates the expected columns. Second, that the category cell shows usage text built from the stored code while its Value keeps the integer, both on load and after a single-row refresh. Third, that clicking Ditta, UltimoAggiornamento, PathFile, Scheda and Cat sends NomeMarca, DataAggiornamento, IMG, Scheda and Impieghi respectively. It is also worth confirming that in a read-only archive the last-update cell is read-only, and that editing never reports a change after OK.